Across the HMI project, source files carry many using directives for namespaces they no longer reference, some of them from other assemblies. This clutters the headers, hides real dependencies and adds IntelliSense noise. Each file should keep only the imports it actually needs, with behaviour unchanged.

This screen file in SelviVex.Hmi.Screens imports Delegates, Repository, Screens.Views, Utility, Widgets.Forms, Logging, Hmi.Controls, ADO and Controls.Dialogs. From the code I can check, none of them appear to be referenced, while System.Drawing, System.Windows.Forms, Model, Widgets.Data, the Screen alias, Hmi.Properties, System.Resources and Syncfusion.Windows.Forms are still needed. The same kind of leftover import shows up in many other screens, dialogs, compounds and models, and I am trimming those in the same pass. I am not reordering or regrouping directives, so the cleanup stays easy to review.

The risk is an extension method, attribute or type that is only reachable through one of these namespaces, or one only used from a designer partial. Since using directives are per file, the partial files need their own check. The compiler will report any missing reference. No behaviour changes, so the build compiling cleanly with no new warnings, plus the existing screen tests still passing, is the check to pin down.